When a report file is imported and the designer opens right away, any edits made in the designer are lost. Only the layout as it was when loaded from disk is stored. Edits made before closing the designer should be saved to the database, so users don't have to reopen and redo their work.

In the import branch, the code inserts mStiUserReportDATA through m_StiUserReportDA.Insert. It then loads the chosen file into Stireport, calls Stireport.Design(true, this), and refreshes the grid. Nothing reads the report back after the designer closes, which is what the comment there says. The stored record therefore holds the file as it was imported, and the designer session is thrown away. After Design returns, I want to fetch the freshly inserted row with GetByReportName(reportKey, ReportName), set StiReportFileStream to Stireport.SaveToByteArray(), and call Update. Re-reading the row, rather than updating mStiUserReportDATA directly, probably gets the key Insert assigned.

GetByReportName could return null if the name lookup fails. The busy out-value from Update is ignored here and may deserve a look. The existing try block presumably catches failures. I also need to update the comment. A test should confirm that after importing and then editing in the designer, the stored stream matches the edited report.